Under Mono, where WPF is missing, opening the analysis tables fails before its own guards run. The checks for no entries, unsaved changes, unfit data and a valid subject code never get a chance to stop early. Those checks should run normally on Mono, and only the window itself should need WPF.

The method, probably AnalysisTablesOpen, begins with the guards: HasNoEntries, NeedsSaving, NotFitForData and CheckValidValue for CL_Normal. Then it calls SetSelectedList(false). In the same body it builds the WpfTablesWindow, sets up a WindowInteropHelper with this.Handle as owner, and calls ElementHost.EnableModelessKeyboardInterop. Because the body names WPF types, the runtime has to resolve those assemblies before the method can be compiled. Where WPF is absent, that fails on entry, so none of the guards can ever return early.

I'll keep the guards and SetSelectedList in the original method and move everything from creating the window onward into a separate method that takes summary. The WPF types are then only needed when that second method is actually called. This is simpler than loading the window through reflection. The new method's body is probably too large to be inlined, which would bring the problem back, but that needs a look. A comment will explain why the method is split. A test driven under Mono should pin down that the guard paths return without a type-load failure. It should also show that the start path, which now stores the full tables path, still reaches AnalysisTablesOpen(false).